The straight-message code calls the target bar's ExpandBottomCascadinglly with named arguments, fromBottom and callByCreation. Those parameter names are changing on the bar side, which breaks compilation here. Both calls should still build and keep exactly the same expansion behaviour.

Both call sites invoke targetBar?.ExpandBottomCascadinglly with fromBottom: true and callByCreation: true. The first runs after the source endpoint is set and before ResetAllTextMetasBorderPoints(Diagram, true). The second runs after SetSourceEndpoint(creationParam) in the circle-endpoint path. The bar's method is probably getting its parameters renamed, so these named arguments no longer resolve. I could rename the arguments to the new names. Passing them by position instead keeps the calls independent of parameter naming, as long as the order stays (fromBottom, callByCreation). That order is what I need to confirm in the bar's declaration, because two positional bools can silently swap.

The null-conditional stays, so a missing bar still skips the expansion. Call order relative to SetSourceEndpoint does not change either. I still need to search the project for other named-argument callers of this method, since they would break the same way. A test should create a straight message on a bar and check that the bar's bottom expands as it did before. It should also cover the case with no target bar, where no expansion happens.